Every component reads its settings from app config and environment variables in its own way. The lookup order and the handling of empty values differ from one place to another, so the same setting can behave differently depending on which component reads it. All components, including the MailXml endpoint URLs, should resolve settings the same way.

In this MailXml14 handler, `_Tem_ServiceEndPoint` and `_Prod_ServiceEndPoint` are chained with `??` across `ConfigurationManager.AppSettings`, then the environment variable, then a hardcoded URL. Because `??` only skips null, an empty appSettings entry yields an empty endpoint instead of falling through. MailXml16 and MailXml10 copy the same two lines. The notification sender's private `GetSetting` does treat empty as missing. The PDX service checks the environment before appSettings. The PB API controller has its own `Setting` helper. The copies have drifted apart.

Patching only this file would leave that drift in place. I am moving every caller onto one `MiscSettings.Get(name, default)` and deleting the local helpers and the `System.Configuration` usings that no longer serve a purpose. The helper should skip empty values and fix one source order. The PDX service's environment-first order will probably change, so that needs a look. Tests should pin down three things: a non-empty appSetting wins, an empty one falls through to the environment, and the default (including null) comes back when neither is set.